Calling SET_GUIDES(true) or SET_GUIDES_SELECTION_ONLY() in the OG class has no visible effect. Both leave guides switched off, so layout guides never appear on buttons. Developers who debug layouts need to turn guides on for every button, or for the highlighted button only.

Right now SET_GUIDES ignores its enabled argument and sets guidesEnabled to false. SET_GUIDES_SELECTION_ONLY also sets both guidesEnabled and guidesSelectionOnly to false. Every setter therefore ends up in the same state as RESET_GUIDES, and the doc comment even admits that guides are never drawn through them. The fix is for each setter to write the value its name promises. SET_GUIDES assigns enabled to guidesEnabled and clears the selection-only flag. SET_GUIDES_SELECTION_ONLY sets guidesSelectionOnly to true and keeps guidesEnabled false, so the two modes stay exclusive instead of overlapping. RESET_GUIDES should clear both, which the comment says. I'll rewrite the comment to describe the real behaviour.

I'm assuming the drawing code already reads these flags correctly, but that still needs a look. Tests should check the flag state after each call. That includes SET_GUIDES(false), which should leave both flags off, and switching from selection-only to SET_GUIDES(true), which should clear the selection-only flag.